The project's shared message-box helper, the class every form calls to show plain notices and fatal-error reports, is being renamed. This chart code still calls it by its old name, ValrilinMsg, in every exception handler and in the find-object and scope-connection notices. Until those call sites follow the rename, the project will not build, or it will be left with two names for one helper. All callers should use the new name consistently. Every message text, every caption argument and the moment each message appears must stay exactly as it is now.

Almost every method in this file follows one pattern: a try block with a catch that passes the exception message and MethodBase.GetCurrentMethod().Name to ValrilinMsg.MsgFatal. The name of the handler that failed therefore goes out with the error. A few places call ValrilinMsg.MsgOK instead. The find-object path uses it to report that the target is below the horizon, and to show the result before showFindLocation runs. The scope-connection handler uses it to say "Scope is not connected". All of these reach the helper by its short, unqualified name, so it probably resolves through a using directive for EvroRio. Other files in the project call EvroRio.ValrilinMsg directly, which places the class in that namespace.

The helper is now called AwbMsg. Nothing else about it should differ, so every reference here needs to switch to the new name. One shortcut would be a using alias that maps the old name onto the new class, which would leave this file untouched. I don't want that. It keeps the retired name alive in the codebase and hides which class is really being called. The other files are being updated at their call sites, including the ones that use the fully qualified EvroRio form, and this file should follow the same approach. The change here is a plain one-for-one name swap. Each argument stays as it is, including the long ASCOM-installation text that is joined to f.Message.

I have to confirm that AwbMsg offers every overload this file relies on. Here MsgOK is called with a single string, while other files call it with two strings. MsgFatal always takes two. If the renamed class dropped the one-argument MsgOK, the calls in the find-object and scope paths would stop compiling. I'll check the class itself before assuming they still work. The ASCOM handler nests a try inside another try, with inner catches and an outer catch. Every catch in it needs renaming, or the file fails to build because of whichever one is missed.

The rename must not change where messages appear. In the find-object flow the comment says the MsgOK call must come before showFindLocation, so the flash is seen after the box closes. Swapping the class name leaves that order alone. The below-horizon branch still shows its message and does not reset the view. The early return after "Scope is not connected" also stays.

Beyond this file, any source that still says ValrilinMsg, qualified or not, has to move to the new name at the same time. After that, a project-wide search should find no remaining references. One of the other files also removes several using directives. I should check that nothing in this file depended on a namespace that is going away, although that belongs with those files rather than this one.

There is little logic here to test. The main check is that the solution compiles with no references to the old name. A useful behavioural check would force an exception in one of these handlers and confirm the fatal message still shows the exception text and the handler's method name. I would also run a find-object search on something below the horizon and confirm the same message text still appears.